In the CSV import service, each financial-statement branch of the data-type switch (balance, profit-and-loss, cash flow, changes in equity) parses a row into a throwaway local and then adds it to its list. This adds noise with no benefit. The branches should read more directly, and import behaviour must stay the same.

Today, when a CSV row's type is DataType_Balance, DataType_ProfitLoss, DataType_CashFlow or DataType_ChangesInEquity, the code calls ParseFinancialStatementData(cols). It stores the result in a local such as balanceData or pLData, and on the next line adds that local to _balanaceValues, _profitLossValues, _cashFlowValues or _changesInEquityValues. Nothing else reads those locals, so I can pass the parse result straight to Add. That keeps the same call order and the same list for each case. This is part of a wider tidy-up that also drops redundant casts and temporaries in other files. I am leaving the misspelt _balanaceValues as it is, because renaming it would touch other code.

The company-data branch already calls ParseCompanyData without a local, so it needs nothing. Every case still ends in break, so control flow stays the same. Any exception from parsing still propagates before Add, just as it does now. A test should load a CSV that has one row of each type and check that each list gets exactly its own parsed entries in the order they appear in the file.